The test methods in JobTests all start with a numbered prefix such as "Job01_" or "Job10_". The numbers mean nothing to anyone reading a test report, and they have already gone wrong: Job08 and Job10 are each used for two different tests. Every insertion or reorder means renumbering, or the numbers drift further. I'd like the tests named only by the behaviour they describe, so the names read as plain sentences and stay correct as tests are added or moved. Test bodies and coverage should stay exactly as they are.

JobTests is an xUnit class derived from GameTest. Each [Fact] method has a name made of a "JobNN_" prefix followed by an underscore-separated sentence, for example "Job07_Garage_upgrade_is_paid_shown_and_saved_or_refused_without_coins". The sentence part already says what the test checks. The prefix adds only an ordinal that is supposed to match some list of jobs.

That ordinal is already unreliable. Job08 is on both Garage_play_needs_gas_and_a_level_spends_a_unit_except_on_a_YouBa_day and Garage_offers_the_rate_popup_after_enough_levels. Job10 is on both Level_counts_down_then_times_drives_and_shoots_an_obstacle_down and Enemy_rockets_and_mortars_hurt_the_shield_first. A reader seeing the duplicates would reasonably think a test was misnumbered or that a number was skipped further down. xUnit does not run tests in name order, so the prefix does nothing at run time either. It is just noise that has to be maintained by hand.

I could renumber everything to remove the duplicates. That would only put off the same problem until the next test is inserted between two others. I could also group by job with nested classes or traits. That adds structure nobody has asked for, and the descriptive names already group well by their first word: Garage_, Level_, Settings_, Shop_. Dropping the prefix outright is the smallest change that removes the maintenance burden and the confusion together.

The main thing to check is that stripping the prefix does not produce two methods with the same name. The two pairs that shared a number each have different sentence parts, so no clash arises. I'll also scan the rest of the list for this. Another thing to look at is "Start_goes_from_splash_and_preloader_to_the_title_with_saved_progress_language_and_quality". The class calls a helper named Start, presumably on GameTest. A method named Start_goes_… is a different identifier, so it won't shadow or collide with Start(), but it's worth confirming nothing else in the class or its base uses that exact name. The same goes for the other renamed methods against any members of GameTest.

Nothing outside the method names should change. Bodies, attributes and the class stay as they are. Although the task does not mention other code files, I'll still search the project for any reference to the old names before committing: a CI filter, a test playlist, a documentation list keyed on "Job01" and so on. If something depends on the old names it would need updating. I'd expect the names to appear only in test discovery output.

No new test is needed, because behaviour is unchanged. The check is that the test project still compiles and that discovery reports the same number of facts as before, now under the new names, all passing as they did. A matching count confirms that no method was accidentally merged or dropped by a name clash during the rename.